Each truck should now have its own delivery worker, but the worker behaves as if it had no truck. It picks its start point, end point and its place in the worker map by how much it is carrying. An empty worker always goes to the first truck's points, and a loaded one can index past the end of the lists. A recycled worker is sent moving again, and a worker that finishes a delivery never rejoins its truck's queue. Workers should start, unload and wait at their own truck, and stop cleanly when recycled.

Right now WorkerProxy uses curCapacity as an index everywhere a position is needed. RefreshData places the worker at waiterStartPointList[curCapacity] before zeroing the load. Every flight path in SwitchState ends at that same entry. The hop's completion snaps the worker to waiterEndPointList[curCapacity], and SubmitFinish removes workerMap[curCapacity]. The comments admit the index is the old load and "must be within" the list. But curCapacity counts pieces carried. It says nothing about which truck the worker belongs to. Since the start and end point lists are now filled per truck when the trucks are built, the load count is simply the wrong key.

The fix is to bind each worker to a truck when it is created. Create will take the TruckInfo, and every lookup will use targetTruck.truckIndex: both point lists, every path end, and the workerMap key. I considered keeping the worker generic and passing an index into each call. But SwitchState builds paths in several branches, and the snap runs inside a tween callback. A stored reference keeps all of these consistent and also gives SubmitFinish a truck to report back to. Create also has to finish its own setup: look up speedUpTrail and flyPoint, read maxCapacity from the "truck" config's workerCapacity, run CheckHand and RefreshHand, and then call RefreshData so the new worker appears empty at its truck's start point.

The movement loop needs a clear end. Today StartMove, the OnComplete of every path, just switches to MOVEING again. I want the arrival to decide what happens next. If the worker carries anything, it goes to SET to set the load down. If it is empty, it checks its hand and goes IDLE to wait for loading. Lifting and lowering (UP and DOWN) should lead into the flight once their tween on the transform has finished. I'll poll for that in Update with DOTween.IsTweening(base.transform) instead of chaining callbacks. Note that the mesh hop tweens a child transform, so it does not hold this up.

Recycling is a real bug. The recycle path hands the worker back to the pool and then calls SwitchState(MOVEING), which starts tweens on a pooled object. Instead it should set state to IDLE and DOKill both the transform and its "[MESH]" child, so no leftover path or hop callback moves or submits a recycled worker. After that the existing workerQueue removal can run as before.

On finishing, SubmitFinish keeps removing the map entry and hiding the serving entrances. It sets FINISH and then calls targetTruck.AddWait(this) so the worker is queued at its truck again. The comment about the state also needs correcting. The hop completes only after the caller has already set SET, so FINISH is the state that remains, not the other way round. I still need to check that AddWait and the truck's wait list do what the loader expects, and that every caller of Create passes a truck.

For tests, I want a built truck's worker to sit at that truck's StartPoint, including truck 1 once it is unlocked. A delivery should end with the worker at that truck's submit point, the workerMap entry for that truck index gone, and the worker back in the truck's wait list. A recycled worker should be IDLE with no tween running on it or its mesh. The worker queue counts should follow the number of unlocked trucks across restart and world change.